The unit, totem-unit and team debug options in SROptions wrap values in casts that do nothing. Every unit lookup writes `((Unit)UnitSelect).ToString()` and every totem lookup writes `((TotemUnit)TotemUnitSelect).ToString()`. Two team getters cast a conditional expression to `Team` when it already yields `Team`. This clutters already dense one-line try blocks, probably triggers redundant-cast warnings, and hides what the code does. Remove the noise so the lookups read cleanly. Unit lookups, logging and the team values returned must behave exactly as before.

Each of the unit-related properties follows the same pattern. It takes `PlayerProfile.Instance` and searches `profile.data.units` or `profile.data.totem_units` with `Find`, matching `unit.name` against the selected enum's string form. Then it reads or writes `level`, `power_level`, `isNew` or `skin`. If nothing matches, `Find` returns null and dereferencing throws. The catch logs through `Debug.LogError` and the getter returns a fallback: -1, false or `string.Empty`. In every one of these places, the selector is cast before `ToString()`, once in the lambda and once in the log call.

`UnitSelect` is probably declared as `Unit` and `TotemUnitSelect` as `TotemUnit`. In that case the casts are identity conversions and can simply go. This is the one thing I have to confirm against the declarations before touching anything. If either selector were an `int` or `object`, dropping the cast would change `ToString()` from the enum member name to a number or something else. Then `Find` would never match, and every option would silently fall into the catch path. So I check the property types first, and only simplify if they really are the enum types.

The two team getters are a clearer case. One reads the `blue.tier3.time` option and the other reads `blue.fullMana`. Each builds `paramred` and `paramblue` and picks among `Team.BothTeams`, `Team.YourTeam`, `Team.EnemyTeam` and `Team.None` with a nested conditional. Every branch is already a `Team` member, so the whole expression has type `Team`. The outer `(Team)(...)` adds nothing. I keep the conditional itself exactly as it is, including the order of branches.

I could have gone further, for example by pulling the repeated `Find` into a helper, or by caching `UnitSelect.ToString()` in a local. The code does invite that, since each getter and setter repeats it. But the goal here is only to remove casts without changing behaviour. A helper would change the shape of every property and mix a refactor into what should be a mechanical cleanup. The format strings and fallback values stay untouched as well, so the logs read the same as before. The lambdas still capture the property, so the selected unit is evaluated at the same moment as before.

Nothing else in the project should need to change. These are property bodies, the public signatures stay the same, and the debug panel binds to the same names and types. I will still give the rest of the file a quick scan for the same cast pattern. Leaving a few would make the cleanup inconsistent, though it would not be incorrect.

A test should pin down three things. First, with a selected unit whose name exists in the profile, reading and writing each of `level`, `power_level`, `isNew` and `skin` hits the right entry. That proves the string used for matching is still the enum name. Second, with a selection that has no entry, the getters return -1, false or the empty string and log an error rather than throwing. Third, for the two team getters, all four combinations of `paramred` and `paramblue` map to the same `Team` values as now, with null dev options treated as false.